The tests have no tidy way to check what the game writes to the console. One test swaps Console.Out by hand with its own try/finally. We now also need to check that Tell a Friend signs in to Live and then sends the message. Capturing standard output should be a single shared call.

Right now the only console check lives inline in the trial/Marketplace test. It builds a StringWriter, keeps a copy of Console.Out, redirects output, runs GameHarness.Pad in a try, restores the console in finally, and then asserts on the captured text. The new Tell a Friend test needs the same pattern around game.Press(Keys.Enter). Copying that block again would spread the restore logic around, and a copy that skipped the finally would leave Console.Out redirected for the tests that run after it.

I'll put a static helper on GameHarness, next to the other statics like EntryTexts. It takes an Action, redirects output, always puts the original writer back in finally, and returns what was captured. The Marketplace test then shrinks to one Assert.Contains. The new test asserts that the output contains "Message from " plus the gamertag plus ": Check out". I can also add a one-frame step in LCD mode while I'm in that file. If the action throws, the exception still propagates, and the console has already been restored by then.